Each fixture that starts a test server for the job tests, including the gallery one, carries its own copy of the same plumbing: the temporary folder, starting the server, the HTTP client, the JSON API call helper, the one-chunk upload and the cleanup. The copies have already drifted; one upload omits the synchronous flag the others pass. I want that plumbing in one shared place that every such fixture uses, with the gallery fixture keeping only what is specific to it. When an API call fails, the assertion should also show the server's answer, not just the status code.

GalleryFixture implements IDisposable and builds everything by hand. It creates Dir under the temp path with the prefix "lorvevo-gallery-", starts LorvevoServer in its "server" subfolder, and holds a private HttpClient. It defines Send, a private Check, an Upload that creates an album and then runs the init/PUT/save sequence with synchronous = true, and a Dispose that stops the server and deletes the folder while ignoring IOException. ViewerFixture and SpaceFixture contain nearly the same code, each with its own folder prefix.

The duplication is the cause of the drift. ViewerFixture's Upload saves the file into the album without synchronous = true, while Gallery and Space pass it. Check asserts on the status code before reading the body, so a failing call reports only the code and never the server's explanation. Fixing any of this now means editing three or more places.

I am introducing an abstract JobsServerFixture that owns Dir, Server, the HttpClient, Send, Upload and Dispose. Its constructor takes a name and builds the folder as "lorvevo-" + name + "-" + a GUID. Passing "gallery" therefore keeps the exact folder name this fixture uses today, and "jobs10" and "jobs11" do the same for the other two. Check reads the body first, puts it in the assertion message, and returns the parsed JObject, or null when the body is empty, so Send and the upload PUT share one path. The shared Upload always passes synchronous = true and returns the saved file's id. I prefer this over keeping per-fixture copies of Send or making the helpers static: every fixture needs the same server lifetime and client, and a base class also gives each of them Dispose for free.

GalleryFixture then derives from the base and calls base("gallery"). It loses its Dir, Server, _http, Send, Check and Dispose, and the usings for System.Net.Http.Headers and Lorvevo.Server become unused. It still needs Newtonsoft.Json.Linq for ServerFiles. Its Upload(session, albumName, name) becomes a one-liner: create the album, then call the base Upload(sid, album, name, content) with Photo(name). The two overloads differ in arity, so there is no ambiguity, and the gallery version can keep ignoring the returned id. Session is still set in the constructor body through NewMember, which runs after the base constructor has started the server, so Send works by then.

Other edge cases. ViewerFixture's uploads become synchronous, which is probably what its tests implicitly relied on, but its tests still need a look. SpaceFixture's Upload was private and becomes public through the base; that is harmless. Dispose stays non-virtual on the base, which is fine because none of these fixtures add resources of their own.

For tests, there is no new behaviour to pin beyond the richer failure message. The gallery, viewer and space suites should keep passing unchanged: photos land in Holidays, the server starts in the same folder layout, and the folder is removed afterwards. A deliberately failing call, such as one without a session, would confirm that the assertion text now includes the server's response body.